Code that holds a log manager instance cannot call its logging helpers directly. The debug, error, exception and API-call helpers are static and need the manager passed in, and the XML dump method is not public. Callers elsewhere want to log through the instance they already have.

The manager exposes LogDebug, LogError, LogException and LogAPICalls only as static methods that take the manager as their first argument. LogApiCallAsXML has no access modifier, so it is private and callers outside the class cannot reach it. Code that holds a manager has to write the clumsy static form with the manager passed in, and it has no way to dump an API call as XML at all. I add instance overloads with the same names that forward to the static versions with this. C# allows a static and an instance method with the same name when the parameter lists differ, so existing static callers still compile and behave as before. I also make LogApiCallAsXML public.

I keep the static forms and do not convert them, because other code probably depends on them. Other enum aliases are changing alongside this to match caller spellings, and those callers still need a look. A test should check that each instance call returns the same result as its static counterpart. It should also check that LogApiCallAsXML still returns early when the ApiCall category is disabled.